The members of the BT_ST_Vermittlerart enumeration are being renamed so that each name carries its numeric code: Makler becomes Makler_04, along with Generalagent_02, Hauptagent_03, Mehrfachagent_05, Vertriebsorganisation_06 and SonstigerVermittler_99. After the rename, the code that maps the "Art der Tätigkeit" texts to these values still uses the old Makler name and will no longer compile. It needs to follow the new name. The visible text "Makler nach § 34d Abs. 1 GewO" and the order of the selection list must stay exactly as they are.

This class converts between display texts and BT_ST_Vermittlerart values in three places. One is a switch on strings, which turns "Makler nach § 34d Abs. 1 GewO" into Create(Makler). Another is a switch on the enum value, which gives back a BT_ArtderTaetigkeitInfo with that same text. The third builds the list of selectable texts, and the Makler entry sits second, after Angestellter_NUERNBERGER. Once the enum member is renamed, all three references to Makler break. The companion Vermittlerart info class is already being updated to Makler_04 along with the other code-suffixed names.

I only swap the identifier and leave the German texts and the list order alone, because persisted data and UI selections probably match on those strings. The enum members appear to carry explicit numeric codes. If so, the rename probably leaves stored integer values unchanged, but I should check the enum declaration to be sure. An alias member for the old name would avoid touching this file. I'd rather not add one, since two names for one value make switch statements ambiguous and would undercut the point of the rename.

The other members used here are PaVermittler, Mehrfirma, Angestellter_NUERNBERGER and Ausschluss_NUERNBERGER. None of them is renamed in the companion file, so I believe they stay, but a build will confirm it. Any other references to Makler across the project still need a search. A test should round-trip "Makler nach § 34d Abs. 1 GewO" through both switches. It should also assert that the list still has that text second.